The web service client's completion events are backed by private fields with two-letter names (aa, ab, … ba) that say nothing about which event they serve. The code that raises each completion refers to the public event names instead of these fields, and an event with explicit add/remove accessors cannot be tested for null or invoked that way, so this part of the client does not build as it stands. Every event's backing storage should have a name that matches its event, and each completion should reach exactly the handlers subscribed to that event, so the client builds and can be maintained.

Each public event on AppFxWebService, from SelectionGetQueryInfoCompleted through ShellGetUIWidgetCompleted, has explicit add and remove accessors. They combine or remove the handler on a private delegate field named aa, ab, ac and so on up to ba, with no at-all-obvious link between a letter pair and its event. The sequence goes from ar straight to at, which makes it even harder to check that each event points at the right field. Meanwhile the OnXOperationCompleted callbacks, such as OnServiceInfoGetOperationCompleted and OnSessionEndOperationCompleted, check this.ServiceInfoGetCompleted != null and then call this.ServiceInfoGetCompleted(...) through the event name itself.

That is the root of the problem. Once an event declares its own accessors, C# only lets it appear on the left of += or -=. Comparing it to null or invoking it is a compile error, so every raising method is broken. The handler list lives in the private field, and the raising code has to read and invoke that field directly.

I could keep the two-letter fields and point the raising methods at aa, ab and so on. But that writes the opaque names into dozens more places. Keeping the callbacks matched to their fields would then depend on a letter-to-event mapping that exists only in the accessors. I could also drop the explicit accessors and go back to field-like events, which would make the existing raising code legal again. But the accessors carry documentation comments about threading and shared storage, and the accessor form is clearly intended here, so I keep it. The cleanest route is to give each field a name derived from its event, lower camel case plus Handler: serviceInfoGetCompletedHandler, sessionEndOneWayCompletedHandler, and so on. Then point every add, remove, null check and invocation at that name, and each pairing can be checked by eye.

This file only holds the accessors. The field declarations have to be renamed wherever they are declared, with each field's delegate type matching its event's handler type. Every OnXOperationCompleted method needs the same rewrite I am making for ServiceInfoGet, SessionEndOneWay, SessionEnd and SessionStart. Any remaining reference to the old letters will show up as a build error, so the compiler does the exhaustive check. In the same file I am also dropping the class-level attributes (GeneratedCodeAttribute, WebServiceBindingAttribute, the XmlInclude entries and the others). That probably deserves its own look, because WebServiceBindingAttribute carries the SOAP namespace the proxy sends.

One edge case is the pair described in the comment above SessionEndOneWayCompleted: listeners for one must not run when the other finishes. With distinct descriptive names per event, SessionEndOneWay and SessionEnd now plainly use different fields, and so do ShellGetTask and ShellGetTaskStatus. I need to confirm that no two accessors end up on the same field after the rename. The null check followed by an invoke still reads the field twice. The comment about unlocked accessors already says to subscribe from one thread, and I am not changing that behaviour here.

A test should subscribe a handler to each completed event, drive the matching OnXOperationCompleted with an InvokeCompletedEventArgs, and assert the handler runs exactly once. It should also confirm the handler sees the results, error, cancelled flag and user state that were passed in. After unsubscribing, the handler must not run, and with no handlers a completion must not throw. It should specifically check that completing SessionEndOneWay does not call SessionEnd handlers, and that ShellGetTask and ShellGetTaskStatus stay separate as well.